The NotificationAPI wrapper classes cast the managed event object to Autodesk.Max.IImplementable before reading its Implementation, even though the object's own type should already give that access. The casts make the generated wrappers noisy and hide type errors until runtime. Reading Implementation should take no extra cast, with the same behaviour.

When this wrapper, for INodeParamBlockEvent, converts a managed object to its native pointer, it first casts @managed to Autodesk.Max.IImplementable, reads Implementation, then casts that to IUnmanagedContainerINodeParamBlockEvent and calls unmanagedINodeParamBlockEvent(). The first cast only helps if the managed interface does not itself expose Implementation. Once it does (probably because it inherits IImplementable), the cast adds nothing. It also moves a type mismatch from compile time to a runtime InvalidCastException. So I read Implementation straight from @managed. The cast to the unmanaged container stays, and so does the comment noting that an Implementation without that container still throws InvalidCastException.

The same pattern appears in the sibling wrappers for node, view, material, texmap, scene node, node property, reference target and the notification clients and manager, including the Equals override that compares NativePointer. They all need the same edit so they stay consistent. A test should check that a wrapper-backed event still round-trips to the same native pointer, and that a foreign Implementation still throws InvalidCastException.